WaterVolumeManager and its nested WaterVolume class are one large file that is hard to work on. The goal is to be able to move related parts of their logic into separate source files without changing how water volumes behave or how callers use them.

Right now WaterVolumeManager, which derives from BaseWorldManager, and its nested WaterVolume, which derives from ReusableObject and implements ITweenTransformProvider, are both declared as ordinary single-file classes. C# requires a type to be marked partial in every declaration before its members can be spread across files. That makes both the outer class and the nested class a blocker. If I split WaterVolume out but leave WaterVolumeManager non-partial, it won't compile, because the nested type's second declaration has to sit inside a partial declaration of the outer type.

Adding the modifier changes nothing at runtime. The base types, the interface, and the members such as ptr, s_configPath and ITEM_LIQUID_WATER all stay as they are. The companion files are the real work. Each one needs the same namespace, Beyond.Gameplay.Core, and must repeat the outer partial declaration around the nested one. Accessibility must match across all declarations. There is no behaviour to test here, so the check I need is that the project builds and existing water-volume behaviour is unchanged.